Several popups that the game opens by name do not yet behave as their own kind of popup. These are the how-to-play panel that the menu key opens from a level's brief, the credits (reached from the privacy policy's back button), the server maintenance notice and the coming-soon notice. Each one should show its own title and text in upper case, with the maintenance notice also showing the server's estimated time when it sends one. Its button should close it, and a panel with a scene state of its own should return to the scene before it. A test should cover all four.

Today BaseMediumPopup only finds its "TransformNode" panel and marks itself to be shown. It has no close button, no handling of the scene-state key messages, and no way to put a title or text on the panel, so each plain popup would have to wire these up by hand. The info, credits and maintenance popups all follow one pattern: texts, one close button and, for some, a scene state of their own. So I am putting that pattern in the base. SetTexts fills "Title" and "Text". AddButton finds a named button, sets its upper-cased label and adds it to btnList. The base ProcessInput closes the popup when closeButton is pressed. CheckSceneStateMessage closes it when a message arrives for closeDestination. The info and maintenance subclasses then shrink to a Start method. This is cleaner than giving each one its own copy of the input and message handling.

There are some edge cases. When closeDestination is 0, the popup has no scene state of its own, as with the maintenance notice. It must not look up messages, and closing it must not call SwitchToPreviousScene. Input and messages are ignored once toDestroy is set, so the popup cannot close twice. The maintenance popup writes the "Time" line only when param is not empty. The credits popup overrides ProcessInput so that its privacy button closes the credits and spawns PrivacyPolicyPopup, and otherwise defers to the base. The coming-soon popup probably needs the same treatment, which I still need to check.

The test should boot to a brief, press the menu key, and check that the info text matches BriefMessagePopup.ObjectiveText. After closing, the scene should be back at BriefingScene. It should also go from the privacy policy's back button to the credits, feed CheckForMaintenanceMode a maintenance answer with a "10 min" retry time, and spawn coming-soon. For each popup, a small helper checks the dumped text, taps the button and asserts that the clone is no longer active.